The gamepad test starts from a shortcut that drops straight into a new game. Because of that, it never checks that a gamepad alone can get from the title screen, through slot selection, into the Game scene. It also doesn't check that the Advance button is shown disabled while a choice is waiting. The test should cover that whole real path, so regressions in controller navigation of the menus are caught.

Right now the test opens with Play.NewGame(platform: RuntimePlatform.Switch), which skips the front-end menus. It then presses AdvanceStory six times before expecting Choice1 to be selected. I want it to build a plain Play on Switch and walk the menus itself: click Begin, click Next, select Slot1, then press Submit. Using select plus Submit on the slot, instead of a click, means the gamepad path actually confirms the slot. After that I assert that Host.SceneName is "Game" so the entry point is checked explicitly. The audio test is also moving off NewGame onto a menu walk, so this matches how that file is going.

Arriving through the menus probably leaves the story one step earlier than NewGame did, so the loop needs seven AdvanceStory presses to reach Choice1. Once the choice is up, the test should also check that the screen shows "[Advance] (disabled)". That pins down that the advance control is locked while a choice is pending. The rest of the test, which covers the saved filename "park" and the vibration values, stays the same.